The fixup handlers on the country entity, for its Departamentos and Clientes collections, still set a back-reference called `Pais`, but those child entities now expose the navigation as `Paises`. This breaks the build and leaves child-to-country links unset. The handlers need to use the current navigation name.

When an item is added, the collection-changed fixups for Departamentos and Clientes point the item at the owning country. When an item is removed, they null that link, but only if it still refers to this instance. Both handlers use `item.Pais`. The Departamentos and Clientes classes probably name that navigation `Paises` now, which matches how another entity's fixup already uses `Paises` for its country reference. So these handlers refer to a member that no longer exists. Several other entities have the same kind of naming drift at the same time: `Agrup2`, `Documento`, `ClientesTiposIdent` and others.

The fix is only a rename inside the existing handlers. The ReferenceEquals guard stays as it is, so an item that has already moved to another country keeps its new link. I still need to check that `Paises` on both child classes is typed as the country class. A test should add an item to each collection and assert that the back-reference is set. It should then remove the item and assert the back-reference is cleared, while a reassigned item keeps its new country.